This ModuleNhanSu form file does not compile cleanly against the rest of the project. Its code relies on types from namespaces it does not import. Grid-column style handling is also written inconsistently with the other grid code. The file should build and keep the same behaviour.

The file imports several Core595, Frm and Infragistics namespaces. The static helper SetColumnStyle casts its argument to UltraGridColumn, unqualified, and assigns the style. Its parameter type is still spelled out in full as Infragistics.Win.UltraWinGrid.ColumnStyle, which is inconsistent with how UltraGridColumn is referenced in the same method. Other parts of the form probably use members of JALRERO.Core595.Properties, JALRERO.Frm.ModuleDanhMuc_PhongNghiepVu and FX.Utils without importing them, so I add those using directives. This matches the import changes going into the neighbouring ModuleNhanSu and form files. I also shorten the parameter type to plain ColumnStyle.

The risk is name ambiguity. I still need to check that none of the newly imported namespaces defines its own ColumnStyle, because the short name would then stop resolving to the Infragistics enum. I also need to confirm that callers still pass the Infragistics value. The test is simple. The project builds, and calling SetColumnStyle on a grid column still sets that column's Style to the value passed in.